The recovery and sign-in paths of the client controller have fallen out of step with the rest of the controller. The connection-phase and diagnostic-event vocabulary has been consolidated, and the snapshot setter's signature has changed. This file still uses the old phase names, the old diagnostic kinds and the old refresh argument, so it no longer builds against its sibling partials. Bring it in line so the project compiles again. Recovery, portable-profile restore and login notices must keep their current user-visible behaviour, and diagnostics must still record retries and failures.

Right now this part of ClientController calls Set with a named scheduleRefresh: false argument almost everywhere. Those calls cover the waiting-for-network detail, the stop-retry and retry-limit notices, the portable-recovery flags, the remember-login persistence and the login result notices. The recovery loop records DiagnosticEventKind.ConnectionRetry before each ConnectAsync and DiagnosticEventKind.ConnectionAttemptFailed when an attempt throws. The portable-recovery entry treats the core as owned when the phase is Reconnecting, WaitingForNetwork or Faulted. The sibling partials now speak a different language. The proxy-refresh guard tests Connecting, Connected and Faulted, stop cleanup sets Faulted, and shutdown records CoreExit and CleanShutdown. One stop path still calls Set positionally with false, so Set still takes a second argument, but it is probably no longer named scheduleRefresh, and the named form stops compiling.

The fix is mechanical, but each spot needs a check. For Set, I drop the named argument and rely on the parameter's default. I should confirm that the default means "don't schedule a refresh". Otherwise every notice update here would start triggering refreshes, including inside the recovery failure handler and during portable restore, and that could loop. If the default turns out to be the other way, I'd pass false positionally, as the stop path does. I won't re-add the old name.

For diagnostics, ConnectionRetry maps naturally to RecoveryAttempt, since the comment right after it speaks of two kinds of recovery. ConnectionAttemptFailed maps to Failed. I considered reusing OperationFailure, which the operational catch elsewhere now uses. But this failure belongs to the connection attempt, so it fits Failed better, and operation errors keep their own kind. The exception is still attached, so the failure detail survives.

The ownedCore change matters most. The consolidated ConnectionPhase has no Reconnecting or WaitingForNetwork, so the test becomes Connecting or Faulted. It runs only when ownedCore is still false from the earlier checks, and Faulted is carried over as is. Some cases need thought. A recovery sleeping while the network is offline now shows its waiting state only through ConnectionDetail set to L.Key.WaitingNetwork, not through a phase. I need to see which phase that path leaves behind. If it is Disconnected, a portable check during an offline wait would no longer count the core as owned, where today it does. I should confirm the recovery path sets Connecting while it holds the core. Connected is deliberately left out, matching the old test, which had no steady-running phase either.

Nothing in the retry logic itself moves. The priority order stays the same: a pending stop retry first, then rescheduling with the ConnectionRetryLimitReached notice once RecoveryAttemptCount is at least 3, then a plain ConnectionFailed notice. The PortableRecoveryRequired flag still toggles in the same order around RestorePortableRecordAsync. The login notice still joins the result message and any follow-up with the same separator. Whatever other code still names the old phases or event kinds, such as diagnostic serialisers, UI phase mapping and tests, needs the same sweep.

Tests should pin down the visible behaviour. A failed recovery attempt should record a Failed event carrying the exception and show the retry-limit notice on the third attempt. A stop-retry-pending failure should show StopRetrying, not reschedule. Portable recovery should treat Connecting and Faulted as owning the core and Disconnected as not owning it. None of these Set calls should schedule an extra refresh. That last check guards the default I'm relying on.